The template-filling library does not build for an older target framework it has to support. Its table-row detection relies on a read-only set interface that exists only in newer .NET versions. The library should compile there too, and finding and repeating rows from key sets should work exactly as it does now.

The row-repeating code turns each set of value maps into a HashSet of keys built with StringComparer.Ordinal. It passes that set around as IReadOnlySet<string>, through FindRowTemplate and RowHasAnyTag, where it is used only for Contains checks against row tags. IReadOnlySet<T> appeared in .NET 5, so on an older framework these signatures probably fail to compile. HashSet<T> implements ISet<T> on every framework in question, so I am switching the cast and both parameter types to ISet<string>.

I am choosing ISet over the concrete HashSet type so the signatures stay on an interface. ISet loses the read-only intent, but these helpers only call Contains, so nothing mutates the set. Lookup semantics do not change, because the comparer belongs to the HashSet instance and stays Ordinal. I still need to check the rest of the file and project for other uses of IReadOnlySet, and for other APIs that exist only in newer .NET. A test should build against the older target. It should also confirm that a row is found only when its tags match the keys with exact case.